When the deceased was pregnant between 42 days and 1 year, the engine recodes the underlying cause to the "obstetric cause more than 42 days" code. The report says it was post-coordinated, but the new condition gets no postcoordination. The output should carry the matching postcoordination so it agrees with the report.

In this branch the engine builds a new Condition from _addCodes["DeathFromAnyObstetricCauseOccurringMoreThan42Days"] and calls AddNewConditionAndSetUCOD. It then writes ReportShort and ReportFull lines saying the TUC was recoded and post coordinated with all reported conditions JA00 to JB4Z and 1C14, and returns. Nothing here attaches a postcoordination to the new underlying cause, so the reported behaviour and the actual certificate disagree.

The fix is to call the existing AddPostcoordination helper on _certificate.UCComputed.UC.GetFirstCondition() right after the UCOD is set and before the report lines. The key I pass is "MaternalWithin_42_Days". I still need to confirm that this is the right postcoordination key for the more-than-42-days case, and how that helper resolves it. The order matters, because UC must already hold the new condition. A test for a death within the 42-day-to-1-year pregnancy window should check that the UC's first condition carries this postcoordination. It should also check that the report text is unchanged.